The routine that fills the data text-file table is hard to read. Nearly every cell assignment wraps its parameter in an explicit double cast and extra parentheses before dividing by a scale factor or converting to Fahrenheit. A few similar spots in the black-box and power-log code have the same clutter with int and long casts. We want these conversions written plainly, so the scale factor is easy to see and the rows are easy to check against each other. The exported values must not change at all: the same numbers, rounded to the same number of decimals in the same columns.

Right now each numeric column in the table row is built with Strings.FormatNumber. The argument is something like ((double)GlobalParameters[n]) / factor, or ((double)GlobalParameters[n] * 0.18 + 32) for the temperature columns. The factors are 2.234, 3.12, 10.163, 116.12, 123.86, 34.174 and 2184.53, and each is paired with a rounding of 0 or 1 decimal. The parentheses and their spacing differ from row to row, for example "[12] )/" against "[13])  /". That makes the block look less uniform than it is and buries the one thing that matters per row: which parameter, which factor, how many decimals.

I think the casts add nothing. Every divisor and multiplier here is a double literal. Whatever numeric type GlobalParameters holds, the arithmetic is therefore already done in double, so writing GlobalParameters[n] / 3.12 gives the same value as casting first. There is no integer division hiding in these rows. For the temperature rows the cast bound only to the element, not to the whole expression, so GlobalParameters[45] * 0.18 + 32 evaluates the same way. This only holds if the element type is numeric. Before I strip anything, I need to check the declaration of GlobalParameters. If it turns out to be object, the casts are doing real unboxing work and removing them would not compile.

I am choosing plain removal over the alternatives the code hints at. One would be to normalise every cast and parenthesis to one style. Another would be to pull each row into a helper that takes the index, factor and decimals. A helper would be tidier, but it changes the shape of the routine and invites mistakes in the index-to-column mapping, which is very irregular (7, 10, 57, 60, then 12–14 and 62–64, and so on). Dropping only the casts keeps every index, factor and decimal count where it is, so checking the result against the current code stays easy.

The same cleanup applies elsewhere. In the other file, MaxBlackBox and MaxPowerLog are assigned from Module1.InStream[10] through an (int) cast. Widening a byte to int is implicit, so that cast can go. The run-time TimeSpan multiplies TimeSpan.TicksPerSecond, a long, by a BlackBox element. The product is long either way, so the (long) cast is redundant, as long as the element type is an integer type no wider than long, which I should confirm. The power-used column divides by 10.0, so the (double) cast there is also unneeded.

I will leave the lines that are not plain numeric arithmetic alone. That covers the GetFaultText call with Conversions.ToString, the Decimal.Add and Decimal.Multiply line for column 49, and the MeasureIndex == 0 branches I am not touching. Only the casts go. No column index, factor or rounding argument moves.

A test should pin down that the table contents are identical before and after. I would fill GlobalParameters with sample values, including zero, negatives, large values, and values that land on a rounding midpoint after division. Then I would compare the strings FormatNumber produces for columns 7 through 48, including 43–46 on the non-zero MeasureIndex path. A similar check on the black-box rows should cover the formatted day:hour:minute:second run time and the kWh text. If everything compiles and the output strings match, the cleanup is sound.